Reading task data from an MPP file fails with a NullReferenceException when the file was opened without a language (for example via new MPPFile(stream)). Such files should load normally, with only the language-dependent agile defaults left unset, instead of aborting the whole read.

In the task reading loop I create each Task, set its Duration and call task.InitFields() before filling in ID, UniqueID and the fixed data. InitFields sets the agile defaults last, and those name the "no sprint" entry in the file's language. When the file has no Lang, as with new MPPFile(stream), that lookup dereferences null and the exception escapes, so no tasks get read at all.

I guard the call with a catch of NullReferenceException filtered on file.Lang == null. Because the agile defaults come last, every earlier default is already in place when the exception fires, and only those agile fields stay unset. The filter keeps any null reference visible when a language is present, so this does not hide a real bug in that case. Other places that call InitFields on files without a language probably need the same look. A test should open a stream-built file, read its tasks, and check that IDs and durations are populated while the sprint defaults remain unset.